Reduce-sum pooling on the Ethos NPU model ignores the per-channel bias and shift when OFM precision bit 8 is clear. In that mode the hardware takes bias and shift from the bias/scale stream. The model instead applies the global OFM shift with no bias, so firmware that relies on per-channel values gets wrong outputs. Reduce-sum, which rescales by shift only, should honour the stream the same way normal rescaling does. It should keep using the global scale when bit 8 is set. The pooling tests should cover both settings so this cannot regress.

Right now the peripheral refills the bias/scale/shift stream only when the rescale mode is Normal and bit 8 of OfmPrecision is clear. Reduce-sum rescales in the shift-only mode, so that condition never holds for it. The stream is never read, and the op falls back to the global OFM shift with no bias. That is why the existing reduce-sum test case passes. It sets a global scale of 1 and shift 2, and the channel sums -7, 4, 2 and 15 become -2, 1, 1 and 4. But it only passes because nothing ever exercises the per-channel path for this op.

The fix in the peripheral is to widen the condition so that ShiftOnly also reads the stream when bit 8 is clear. I could add a separate branch that handles reduce-sum's bias on its own. But the stream decoding and the read already live behind TryUpdateBiasScaleShiftStream, and shift-only rescaling just uses the bias and shift from the same entry and ignores the scale. Sharing the one read keeps the stream layout and its error path in a single place. If the stream read fails, the op still returns false just as it does for Normal.

For the test, I want a new case for PoolMaxAverageAndReduceSum. So the theory gains an OFM precision parameter. The existing three rows pass Int8 | GlobalScale so they keep their current meaning, and the new row passes plain Int8. Setup then takes the IFM and OFM precision explicitly. I believe it already accepts them, but that needs a check. The test writes one stream entry with a BitWriter: a 40-bit bias of 3, a 32-bit scale of 7 and a 6-bit shift of 1. That is 78 bits, which fits in 10 bytes. It loads the entry at DataBase + TableOffset and points the NPU at it with the scale region, base and length commands. That means the test file needs constants for SetScaleRegion at 0x129 and for SetScaleBase and SetScaleLength at 0x022 and 0x023, alongside the other command codes.

I choose the scale of 7 on purpose. It would visibly change the result if the shift-only path wrongly multiplied by it, so the expected values prove it is ignored. The bias of 3 and shift of 1 must also produce different numbers from the global shift of 2. They do: -4, 7, 5 and 18 halve to -2, 4, 3 and 9. The rounding is also worth pinning down, since 3.5 goes to 4 and 2.5 goes to 3. I also load the stream and issue the scale commands for the max, average and global-scale reduce-sum rows. Those rows must still produce their old values, which shows the stream is not read when bit 8 is set.

I update the summary comment to describe the new row, so the arithmetic behind the expected bytes stays readable next to the data.